On the patient form, one DmBenhNhan object serves a whole session. After it edits an existing patient, either the patient-and-vitals update or the UpdateDiaChi address edit, the same object is used to register a new patient with AddBenhNhan. That second registration has to behave as if the object were fresh. It should succeed and store every field it is given, including the name and the phone number. Today state left over from the earlier edit can affect the new insert. The clerk does not reopen the form between patients, so a lost or wrong field on the new record goes unnoticed.

The existing tests check each DmBenhNhan operation on its own. The first loops over two settings of mabvbh ("G2" and "77127"). On each pass it builds a new DmBenhNhan, fills benhnhan with Mabn "G2BN2", name "Sua", birth date and blood group, and sends a Hashtable of vitals through the update path. It then asserts the psdangky pulse, the khambenh hb and two nhatky rows. The address test calls UpdateDiaChi and checks cmnd, diachi and ngaycap, then moves on to UpdateSinhHieu. Neither test reuses the object for an insert, and that is exactly what the form does.

My guess is that the update paths leave something on the instance or its benhnhan entity that AddBenhNhan later reads. That could be a narrowed column set, a flag saying the row already exists, or parameters bound for the previous statement. The result is an insert that fails or drops columns such as dienthoai. I still need to confirm which member it is. The fix belongs in the business layer: the insert should not depend on what the previous call left behind. One option is to make callers create a new DmBenhNhan for each patient. That would only hide the fault, because the form does not do that.

For the first test I declare bn outside the loop, so the instance from the last pass, run with mabvbh "77127", is the one reused. I keep the name "Sua" from the update and change Mabn to "G2BN2B". I add Dienthoai "0912", clear Psdangky, and give Dmthebhyt a minimal pair of the new code and an empty string, so the insert does not register a visit or attach a real card. AddBenhNhan must return true. A dmbenhnhan row must then exist with that code, ten 'Sua' and dienthoai '0912'. Checking the name and the phone in one query shows that fields carried over from the earlier use and fields newly set both reach the table.

For the address test I run the same scenario right after UpdateDiaChi. I set Mabn "G2BN4B", Ten "Moi" and the same minimal Dmthebhyt, then assert the insert succeeds and the stored name is "Moi". I place it before UpdateSinhHieu, so the vitals assertions that follow also run on an instance that has done an insert. Both new codes go through Clean first, so reruns start from an empty state.

The edge cases are the two mabvbh settings, which may take different branches in the update. I only reuse the instance from the last one, which is a limit I accept. The other is the null Psdangky, which must not break AddBenhNhan. The tests should pin down that the second call returns true and that the specific columns land in dmbenhnhan. Merely finding a row is not enough, because a partial insert would pass that check.